The field tests only check robots: deploying, attacking and breaking down. Nothing checks the rest of the field loop: junk arriving on the rail, the boss that comes after ten broken junk and raises the ounce, device drops, the ounce and rail-speed buttons, rail machines, the turret, and device passives and skills. A regression in any of these would go unnoticed.

There is also a bug. When a rail machine runs out of energy, it should switch off and open the energy popup showing the amount needed. The machine does switch off, but the popup never appears.

The only randomness helper the tests have is NextRollUnder. It tries seeds until a single UnityEngine.Random.Range(0f, 100f) comes out under a percentage, then reseeds with that value. That is enough for the robot's 1 % breakdown roll, which is one float draw. The boss reward is different. Before the 30 % device roll, it draws a material index with an int Range(0, 3), then two float rolls, and the device roll itself is an int Range(0, 100). A helper that only knows one float roll cannot reach that roll.

I considered two other options. Adding a helper for each roll shape would grow the helper list with every new test. Mocking Random would mean changing game code. Instead I will take a predicate that repeats the game's own draws in the same order and returns whether the outcome is the one we want. The loop stays the same: try seeds until the predicate holds, then InitState that seed again so the real code replays the same sequence. The breakdown tests keep a short named wrapper with the 1 % predicate, so they read as before.

The catch is that the predicate must match the game's draw sequence exactly, including int versus float overloads, because each one advances the generator. If the reward code ever reorders its draws, the drop test will fail loudly rather than pass by luck. That is the failure I want. Also, nothing may draw from Random between seeding and the hit, so the seeding has to come right before boss.HitDamage.

While writing the machine tests I found the missing energy popup. On refresh, the machine writes "N" to Machine_N_State and calls mController.MachineStart(). MachineStart refreshes this machine again, and that clears mShortageEnergy. So when the check on mShortageEnergy runs afterwards, it is always false, and the popup branch never runs. The fix is to capture the flag in a local before the refresh block and test that local. I prefer this to reordering the calls, because the popup should still follow the state reset. The comment about rounding the shortage up to the next multiple of 10 stays accurate.

Some states have no writer in the game: a machine switched on and the equipped turret. For those, the tests set the saved values directly and restart the scene. The machine test also positions the machine over the rail so that its trigger meets passing junk, since the scene would normally do that.

The tests should pin down the following:
- After a while the rail has brought junk, some in the basket and five on the field, and a stopped rail brings none.
- The tenth broken junk brings a boss with ten times a junk's max HP. Killing it raises the ounce to 2 and hides its HP bar. A locked ounce stays at 1. A boss left for sixty seconds leaves without raising the ounce.
- A tapped device drop goes into play and shows the get popup.
- The ounce buttons move between reached ounces and set the lock.
- Rail speed follows the shop device, and without that device the button opens the shop.
- A machine with too little energy ends "N" and shows the popup with "10".
- The turret, the dispatcher, part levels and the satellite skill each have an effect, including its cooldown flag and the energy it costs.